When a running execute-schedule step is terminated, it can report Finished twice. Terminate reports the last executor as stopped, and so does that executor's own thread when its loop of writes ends. Both reports can pass the check and each finish the step. Separately, if the content's schedule dictionary is empty rather than null, the step does not finish once as unsuccessful, as it does when no schedules are handed on. Each run, including a rerun after Reset, should finish exactly once, and an empty set of schedules should fail cleanly.

The Stopped handler spins until ScheduleOutputEnabled is true. It then checks only that the sender is `_schedulersExecutor.Last().Value` before pulsing `_waitPulse` and calling `RunSchedule(true)`, which finishes the step and detaches the handlers. When Terminate runs on one thread while the executor ends on another, both Stopped reports come from the same last executor. Both can be waiting in that spin loop and pass the sender check together. Detaching the handlers inside `RunSchedule(true)` happens too late to stop the second one, so I need a one-shot guard that is decided atomically before any of that work starts.

I'll add an int field, `_finished`, and claim it with `Interlocked.Exchange(ref _finished, 1) == 0` alongside the sender check. Only the first caller pulses and finishes; later ones fall through. A lock around a bool would also work, but the exchange is simpler and never blocks. The flag must be cleared to 0 where the executor dictionary is rebuilt for a new run, so a rerun after Reset can finish again.

In RunActivity the guard is `Schedules != null`. An empty dictionary passes that guard, builds no executors, and the step then probably waits for a stop that never arrives. I'll change the guard to `Schedules?.Count > 0` so that both null and empty go down the unsuccessful branch. For tests, ScheduleContent's ScheduleOutputEnabled needs a setter backed by a volatile field, so a test can hold both Stopped reports in the spin loop and then release them together. The test should run the step twice with Reset in between, terminating each run, and assert one more finish per run. Another test should check that content with both schedule paths empty finishes exactly once, unsuccessfully.